The analysis tests are serialized with the other form tests and each spins up its own WinForms timer to close modal dialogs, such as the one shown when the language catalogue is missing. They should run freely while still never hanging on such a dialog.

Right now AnalysesTests belongs to the "Formulaires" collection, so xUnit never runs it in parallel with the other classes in that collection. Each instance also creates a System.Windows.Forms.Timer that ticks every 500 ms and closes every modal form in Application.OpenForms, then disposes it. The only reason for all this is that a message box, for example when the language catalogue is absent, would otherwise block the test. A per-instance WinForms timer is fragile anyway: it only ticks if a message loop pumps on its thread. The dialog most likely comes from localisation, so I want to trigger that once, up front, with its modals handled.

My plan is a static constructor that calls Modales.Fermer around Utilitaires.Localiser(0). That warms up the localisation a single time, with any dialog it raises closed. With that done I drop the collection attribute, IDisposable and the timer. I still need to confirm that Modales.Fermer exists with that signature and really closes modals during the call. I also need to check that nothing else in these tests can open a dialog once localisation is loaded. A test should show that the class completes without hanging when the catalogue is missing.